The affiliated purchases view hardcodes a page size of 25 in its PageCount, while the rest of the app uses a shared page size. If that shared value ever changes, this view's page count drifts from everything else. It should use the app-wide page size. The component code also carries clutter that makes it hard to read. The same namespace import appears several times, and simple values are passed to child components wrapped in redundant casts spread over several lines. The cleanup should leave rendering and behavior unchanged.

PageCount on AffiliatedPurchasesView computes PaginationHelper.GetPageCount(Purchases.CollectionSize, 25). The doc comment repeats the fixed 25. App.PageSize is the shared page size, so the literal should become App.PageSize, and the summary should say so. Whether App.PageSize is an accessible static and an int needs a quick check. If it doesn't currently equal 25, this changes the value PageCount reports, so I'll check who reads PageCount. The grid's pager doesn't use it. Per the existing comment, the pager's count comes from Purchases.PageCount, so that path is unaffected either way.

The rest is readability. The using block lists calsalia.com.client four times. I'll keep one and drop the three duplicates. The attribute calls for SelectedPageIndex, PageCount and IsLoading wrap PageIndex, Purchases.PageCount and !IsPageResolved in (int)(...) and (bool)(...) casts spread over several lines. PageIndex and the negated flag are already int and bool, so those casts do nothing. I'm assuming Purchases.PageCount is also an int. If it were another numeric type, the cast would be doing a real conversion, and dropping it would change the parameter value, so I'll confirm before removing it. I'm keeping the sequence numbers 8, 9 and 13 and the explanatory comments as they are, so render-tree diffing behaves the same.

The same pattern shows up elsewhere. AffiliateDashboardView has the duplicated usings and the redundant casts. AppDialog and Agreements wrap values in RuntimeHelpers.TypeCheck, and AppDialog also has meaningless region markers. LocalToast is tucked into an unrelated file, so moving it into its own file keeps it findable. I'll tidy those alongside, and it needs a build to confirm nothing relied on the casts. For a test, I'd pin PageCount for a few collection sizes against App.PageSize, including an exact multiple and one item over. I'd also check that the pager still gets PageIndex and Purchases.PageCount unchanged, and that the loader shows until the page resolves.